The machine form journey has no end-to-end coverage. Nothing checks that a form submitted for a machine shows up on that machine's card next to its fault reports and remarks, that a form saved for later can be reopened from the drafts and then submitted, or that a form with no machine chosen is refused with an error. Going back to a page whose list sits inside a search-field wrapper with the same Id can also crash when the scroll position is restored. Machine forms should work along all these paths, and the back navigation should not crash.

The scroll-restore code now checks whether the view found for a saved Id is a ListView. If it is not, it casts the view to RecyclerView. The comment next to that cast admits that any other view type with the saved Id would throw. The machine form picker lists templates through a nested path, listView/listView, so a ListViewWithSearchField and its inner ListView share one Id. The lookup probably returns the outer wrapper, which is neither a ListView nor a RecyclerView, and the cast fails when the user navigates back through those screens.

The smallest fix is to pattern-match: restore the RecyclerView position only when the view really is a RecyclerView, and skip any other type. I'll replace the comment with one that names the ListViewWithSearchField case and says its position is not restored. A deeper fix would search the wrapper for its inner ListView. That means the restore code has to know about that wrapper type, though, and losing the scroll position on that one list is a small cost next to a crash. I'd rather take the simpler guard now and come back to it if people complain.

The rest of the work is tests in the existing jobs test class, next to the fault report helper. The first two tests start with the same steps: open the Machine form menu item, choose the "Machine checks" category, pick "Daily machine check", choose a machine from the template list, and type the oil level into the dynamic section. I'll put that in a small private helper, FillInAMachineForm, that takes the machine name and the oil level. The third test takes the first category row instead of picking one by name, because it deliberately skips the machine.

The first test seeds a fault report and a remark for machine 31 with SaveElsewhereAsync, then submits a form for "Excavator CAT 320". It should pin down several things. The Machine overview card shows a Forms count of "1". Tapping the FaultReports row shows the fault's comment. Tapping the Remarks row shows the remark topic, with the localized "Topic" prefix. Tapping the Forms row lists "Daily machine check" submitted by "Demo User". The count check uses a regex over the screen dump because the label text is localized.

The second test covers drafts. Saving for later should store exactly one form on the server with TemporarilySaved set to true. The draft should then appear under "Machine form drafts", listed under the machine name "Truck 12", and it should reopen with "Low, topped up" still filled in. Submitting it from there should leave exactly one stored form, now with TemporarilySaved false and ModuleInstanceId 21, so submitting updates the draft rather than creating a second form. The form should also show under "Submitted machine forms". Reaching that list means going back through the picker screens, which is probably where the scroll-restore crash would appear, so this test also guards the fix.

The third test fills in a form without choosing a machine and taps save. It expects the toaster with the localized FormError6 text, and it expects nothing stored under /Forms at all, so the validation must stop the request before it reaches the server. For both submit paths I wait for the toaster header and then for it to close before going on, so later taps don't land on the toaster.